Backward availability calculations give wrong and inconsistent results. When you walk back in time from a given moment, the zone should land in the window that most recently started before that moment. Today it lands in whichever matching window happens to come first in the list for that weekday, or, for date-specific entries, in the earliest one by start time. On top of that, two calculations running at the same time on different threads corrupt each other's running totals. Backward lookups should return the latest qualifying window, and concurrent calculations should not affect one another.

There are two separate problems. The first is the running totals. _durationObtained and _durationReqeusted are plain static TimeSpan fields that every instance and every call shares. The Calculate helpers use them to track time consumed and the target, so two calculations on different threads overwrite each other's state. Putting a lock around every call would serialise all callers. Threading the totals through as parameters would touch every helper. Marking both fields [ThreadStatic] isolates each thread with the fewest edits. One subtlety I have to keep in mind: a ThreadStatic field initializer only runs on the first thread. On other threads the fields start at default(TimeSpan), which equals new TimeSpan() anyway, so that is fine. I still need to check that the calculation entry points reset both fields before use rather than assuming fresh values. The doc comment should say the sharing is now per thread.

The second problem is in GetCurrentAvailibilityHourBackward. It loops over WorkingHours and breaks on the first entry for the weekday whose TimeOfDay is earlier than the current time. That makes the result depend on list order. Walking backward, we want the entry with the latest start before the current time. I will drop the break, keep a found flag, and replace the candidate whenever a qualifying entry starts later than the current pick. The flag matters because the fallback starts at 23:59:59, which is bigger than any real candidate. Without the flag, the greater-than comparison against the fallback would reject everything.

GetCurrentAvailibilityDateBackward builds a list called sorted in ascending start order and returns the first entry that starts at or before the current time. Reversing that list just before the loop gives the latest qualifying entry without rewriting the sort. Its early exit then stays correct. Both doc comments need updating to describe the new picks.

Tests should cover several points. With hours listed out of order, such as 08:00 and 13:00 at a current time of 14:00, the 13:00 entry is returned. When nothing qualifies, the fallback comes back. Dates behave the same way, including an entry that starts exactly at the current time, since that path uses "at or before". Two threads running calculations in parallel should each get the same results they get when run alone.